The analyzer task executor marks all of its injected dependencies (account, resource and task-pipeline storage, analysis result storage, analyzer registries, unique id provider, object serializer) with a bootstrap-phase run level. That label does not fit the run-level scheme the rest of the services are being aligned to. Injection phases should be declared consistently, so that every service says when its dependencies become available in the same small vocabulary. That makes startup ordering predictable and readable, and lets an executor's dependencies resolve in the phase where it actually uses them.

Today every injected field in this executor carries `[InjectedService(RunLevel.Bootstrap)]`: accountStorage, resourceStorage, analysisWriteStorage, analyzerRegistry, analyzerInformationRegistry, uniqueIdProvider, analysisResultWriteStorage, taskPipelineStorage and objectSerializer. Other services use a wide spread of levels for the same kinds of dependencies, such as MIN, Loading, VeryLate, Normal, Preload, Framework and SIXTH, and some use a bare `[InjectedService]`. Those are all being collapsed onto a small set, mainly Load, with Register for the few things needed during registration. Bootstrap is one of the odd labels, so this file has to follow.

I am moving all nine fields to RunLevel.Load rather than splitting some onto Register. The executor probably only touches these services while executing a task, long after loading finishes, so nothing here needs to be available at registration time. Register is kept for things like notification or the analyzer registry in base classes that hook in during registration. This executor only looks the registry up later, so Load is enough for it. The same IResourceStorage in the object-tree executor and the IAnalysisResultWriteStorage in the analysis services also go to Load, which keeps the same dependency consistent across files. The fields analysisWriteStorage and analysisResultWriteStorage are the same type injected twice. I am only changing the run level here, so both still get injected.

Any other remaining uses of Bootstrap still need a look before that label can be dropped. A test should build the executor through the service container, advance it through Load, and then assert that every injected field is non-null before a task runs. It should also check that none of the fields is needed earlier than Load.